When a model import is cleared, only part of its read errors and their details get deleted. A model can have several ModelDiag rows, but the cleanup matches just one of them, so error records for the others stay behind and show up later as stale data. Also, when a model is updated together with its region map entry, the caller is told the work is finished before the region map row has actually been written, and any failure in that insert goes unnoticed. Clearing should remove every error for the model, and the update should finish only once both writes are done.

ClearErrorDetail and ClearError both delete with a `WHERE ... = (SELECT ...)` condition. The subquery can return many rows, since a model import may own several ModelDiag rows, each with its own ReadError rows. In SQLite a scalar subquery used with `=` simply takes the first row it returns, so only the errors and details for one diag get deleted and the rest stay. Changing `=` to `IN` makes the delete cover every matching id. Splitting the work into a loop over diag ids in C# would also fix it, but it costs more round trips and gains nothing. The string concatenation of modelImportId stays as it is. It is an int, as the existing comment notes.

UpdateModelAndInsertModelRegionMapData calls InsertRegionMapTable, which is void. That method calls InsertRegionModelMapAsync and drops the task it returns. So the insert is fire-and-forget: the task returned to the caller only tracks UpdateAsync, the order of the two writes is not guaranteed to be observed, and an exception from the insert is never seen. I'll make InsertRegionMapTable return that Task<int>, make the public method async, and await the insert before awaiting the update. This keeps the documented order, map row first and then the model, and still returns the update's row count. I could instead chain the two with ContinueWith, but async/await is clearer and carries exceptions through properly. Wrapping both writes in a transaction would be a bigger change than this needs. The doc comment has to be updated to say the returned task now completes after both writes.

Callers of UpdateModelAndInsertModelRegionMapData keep the same signature, Task<int>. Any caller that already awaits it will now also wait for the insert, which is the point of the change. A failed insert will now fault the task, so callers that used to succeed silently may now see exceptions. Their handling probably needs a look.

Tests should set up a model import with two or more ModelDiag rows, each with read errors and details. After ClearErrorDetail and ClearError, none of those rows should remain, and rows for other imports should be untouched. For the update path, a test should check that once the task completes, the RegionModelMap row exists, and that a failure in the insert faults the returned task.